The Lichun and Fengmian clip-playing checks sit as hand-written loops inside two other tests instead of in the shared theory that already covers every other festival's "tap a method, expect a named clip" behaviour. The theory can't express them today because it assumes each call is a single word followed by the clip name, while Lichun and Fengmian take an index argument. I want those two festivals covered by the same table, so each row is visible and reported on its own, and the remaining facts test only what is special about them.

Right now EachMethodPlaysTheClipItNames splits each call on spaces, taps using words[0] and compares the clip against festival + "." + words[1]. That works for entries like "PlayClip1 clip1" but not for "PlayClip 0 clip1", where the method invocation is two words and the clip is the third. So Lichun's indexed PlayClip calls live in a loop inside OptionalClipsAndUnknownIndicesKeepTheCurrentClip, including the case where "PlayClip 4" leaves clip4 in place, and Fengmian's seven PlayClip calls live in a loop at the top of FengmianPlaysClipsRestartsEffectsAndTogglesItsProps. Both duplicate what the theory is for, and a failure there is reported under a test name that is about something else.

The cleanest fix is to treat the last word of each call as the expected clip and everything before it as the text passed to Tap. With words[..^1] joined by a space and words[^1] as the clip, every existing row still parses the same way, since a two-word entry yields a one-word method and the clip. Tap already concatenates festival + "." + call into the "tap" command, so passing "PlayClip 0" through it matches what the loops did with "PlayClip " + i. I'll add a short comment on the theory stating that convention, because it isn't obvious from the data alone. I considered a separate argument column for the index, but params string[] with a variable word count keeps the table uniform and avoids a second theory.

The Lichun row needs to keep the unknown-index edge case: after indices 0 through 3 give clip1 through clip4, "PlayClip 4 clip4" pins that an out-of-range index leaves the current clip alone. Fengmian's row lists indices 0 through 6 mapping to clip1 through clip7, matching the old loop's i + 1.

With those loops gone, the remaining facts should be renamed to say what they still check: the first now only covers CommonScript keeping its clip when clip3 and fx are nulled, so CommonScriptKeepsTheCurrentClipWhenTheOptionalOneIsUnset; the second only covers Fengmian's Showfx restarts and prop toggling, so FengmianRestartsEffectsAndTogglesItsProps. Each still calls Start() itself, and since theory rows run independently, the order-dependent state the loops used to set up before the remaining assertions is no longer there; I need to confirm the later assertions in those facts don't depend on a clip having been played first.